When a player leaves the room while a creature is chasing them, the creature never gives up the chase. The player it targeted is gone, but it keeps the player-chase state. Separately, each scream plays once per client on every client instead of once. A vanished target should end the chase cleanly, and each client should hear a single scream.

In the update loop, the Vision() scan is skipped while typeTarget is Player, so a player chase can only end by distance or a failed bite. That logic sits inside a branch that needs a live target. When the chased player's object is destroyed, nothing resets typeTarget. The creature stays in the Player state, and the idle timer, which only counts in the None state, never runs. I'll add an else branch: if the target is missing but typeTarget is still Player, send the Target RPC to all with type None. That returns everyone to the normal idle and return-home flow.

The second problem is in the Target RPC handler. When it receives None, it sends a Scream RPC to all, and every client does this. The scream therefore fires once per client on each client. Since every client already runs this handler, it can simply call Scream() locally.

A test should destroy a chased and bitten player and then check that the wolf returns to None without logging errors.